The analysis graph classes do not agree on what to call the Y-scale mode values. Some compare against YScaleModeKind.AutoScale and others against YScaleKind.Auto, so they drift apart and break as the shared enums are consolidated. Every SetAxisY should check auto-scale against one common definition.

This SetAxisY compares AnalysisScale.YScaleMode against YScaleModeKind.AutoScale. When it matches, it sets the left axis minimum and maximum from GraphScale.DBAutoScaleMin and DBAutoScaleMax, applied to the data's MinData and MaxData. Otherwise it uses the stored user bounds. Sibling classes do the same check, against either YScaleModeKind.AutoScale or YScaleKind.Auto. The enum naming is being unified across the analysis code, so I point this comparison at YScaleModeCode.Auto, the same name the overrides and the other graph classes now use. The auto-scale branch and the manual branch stay as they are.

The risk is a value mismatch. If the old AutoScale member and the new Auto member hold different underlying values, stored projects could load into the wrong mode. I still need to check how YScaleMode is persisted and what type the property itself is declared as. A test should set YScaleMode to auto and confirm the axis bounds follow the data extremes. It should also confirm that a non-auto mode keeps the user bounds.